The test fixture's rover file gives every epoch the same fix, so the test can't tell whether each corrected point keeps its own original fix or just takes the captured point's fix. The rover fixes need to differ per epoch, and the test should check the second-to-last point too.

Right now the test builds a rover file where every PG record holds the same fix: RoverLat + 0.00003, RoverLon - 0.00004, RoverAlt + 3. Of the original fixes, the test checks only that the last corrected position's ec_original.lat matches that value. Because every epoch is identical, a bug that copies one fix across all points would still pass. I want the fixture to make the rover latitude drift by a small fixed step each epoch. The step is Wander, 0.000001 degrees. The offset is counted back from the final epoch, so the last fix keeps its current value. That way the existing asserts hold and only the earlier epochs move.

Write gets a wander parameter. WriteRef passes 0 so the base stays fixed, and WriteRov passes Wander. Longitude and altitude stay put. In the test I add a check that cors[cors.Count - 2].ec_original.lat equals the last fix minus one Wander, to 9 decimals. A step of 1e-6 is well above that tolerance, so the check can actually catch a shared fix.